Three management features have no end-to-end coverage: document drafts shared between postes, the drafts recycle bin, and the multi-company cabinet. A regression in any of them would go unnoticed until a user hit it. Examples: a stale poste overwriting a newer draft, a restored draft losing its lines, or data from one dossier showing up in another. I want server-level tests that exercise these flows through the real HTTP API. They should cover the happy paths and the refusals users depend on, such as version conflicts, missing customer, unknown kind, cabinet not active, seller not allowed, and archived dossier.

The management test file already follows a pattern I can reuse. Classes join the server collection and take the shared ServerFixture. Each test signs in a client and calls endpoints with PostJson and GetJson. Commands go through ManagementTreasuryTests.Cmd so they carry a command id. The last class, ManagementDemoAndReportsTests, ends the file. New classes go after it, one per area: drafts with the recycle bin, and the cabinet.

For drafts, the behaviour that matters is optimistic versioning across postes. Saving with expectedVersion 0 should return version "1". A second save still claiming version 0 must not replace the title, so I read the draft back and check it is still "Devis en cours". I do not assert a code on the stale save. Instead I fold its reply into the failure message of the later retire, so a surprising answer is visible when something breaks. Issuing a draft whose form has an empty customerId should come back as INVALID_REQUEST. Retiring at version 1 should succeed. After that, the list must not hold a non-deleted entry with that id. The list may keep retired drafts flagged with deleted, so I check the flag rather than plain absence.

The recycle bin test puts two entries, a devis and a commande, each with nested data. It also sends one with type "inconnu", which must be refused with INVALID_KIND. Restoring must hand back the stored data intact, so I check the first line's code survives the round trip. The restored entry and the explicitly deleted one must both be gone from the items list afterwards. Checking the first line's code in the nested lignes array catches a loss in how the payload is stored.

The cabinet is the delicate part. Activating it changes global state for the server, so it should not run on the shared instance. Other tests would suddenly find themselves inside a dossier. I start a dedicated server with fx.StartServerAsync and dispose it at the end. Before activation, the list reports enabled as "False" and opening returns CABINET_OFF. A signed-in "vendeur" gets Forbidden when trying to activate. Creating a second dossier builds a database of its own in the background. The test therefore polls the creation endpoint every 500 ms until enCours is no longer "True", with a cap of four minutes. It then asserts no erreur. On failure I append the tail of the server output, clamped with Math.Min so a short log does not throw.

Isolation is what the cabinet promises. The test opens the new dossier, creates a customer there and sees it listed. It also checks the dashboard answers, then closes the dossier. After closing, that customer must not appear in dossier 1. Then it renames the dossier and archives it, confirms both in the list, and expects DOSSIER_ARCHIVED on a further open.

Some endpoints may be called here without every optional query parameter. Elsewhere, handler parameters like q, lang and month are probably better declared as nullable strings so minimal API binding tolerates their absence. That is probably worth checking across the handlers alongside these tests. The scheduled-price entry point may also need to call the renamed price routine. The tests themselves should pin down the version numbers, the rejection codes, the payload round trip, and cross-dossier separation.